The invoice forms' challan-loading methods refer to the challan type only by its short name, `Challan`. That name is probably ambiguous or resolves to the wrong type in the invoice namespace. Every invoice form should clearly accept the challan definition from `ABM6_Challan.Defination`, so the project builds and invoices still fill from the selected challans.

`Fill_ControlsForInvoice` takes a `ref List<Challan>` and `Fill_TransactionINvoice` takes a `List<Challan>`. Both depend on however the short name `Challan` resolves inside `ABM_6.Forms.InvoiceP`. Some forms also use `Challan` as a local string name, so the short name is fragile. The intended type is probably `ABM6_Challan.Defination.Challan`. I will write that full name in both signatures rather than rename a type or add a using alias. Either alternative would touch more code and could shift resolution elsewhere in the file. I am not changing the method bodies.

The same pair of methods exists in many invoice forms, and each one needs the same edit so callers can treat them alike. Callers must pass exactly that element type, because `List<T>` does not convert between element types and a `ref` argument must match exactly. The callers still need a look. A build pins most of this down. A quick manual check should confirm that the header fields and grid rows still fill from the selected challans.